The menu and play job tests simulate key presses through a list captured once in a static field of each test class. If the fixture's pressed-keys collection is not the same object later, the game never sees those presses. Simulated input should always reach the list the game actually reads.

Both MenuJobsTests and PlayJobsTests declare a static readonly keys field initialised from GameFixture.PressedKeys. That value is read once, when each test class is statically initialised, and every Add, Remove and Clear then goes through that cached reference. If GameFixture.PressedKeys is ever replaced with a new list, or is not yet set when the static initialiser runs, the tests keep working on a stale or null list. The game then never sees the keys, so frame changes or gameplay input silently fail. I still need to check how GameFixture sets that member to be sure which case applies.

The fix I prefer is to drop the cached field and go through GameFixture.PressedKeys at each use. The alternative is to refresh the field in a constructor, but that still copies shared state and can drift again. The call sites to change are the key-sequence loop in MenuJobsTests, and Hold and Dispose in PlayJobsTests. The existing tests, such as a menu navigation that has to reach a new frame, should show that the input now lands.